The "remove empty rows" action on this test's detail grid does nothing today. It copies the rows and loops over them, but the loop body is empty, so blank rows stay in DetailEntry. It should delete rows with nothing entered, meaning the key columns are blank and no sieve values are set, and then refresh the grid.

Right now RemoveNullRow copies DetailEntry to a list, iterates it with an empty loop, and invokes RefreshData. The copy exists so removing rows mid-enumeration is safe, but nothing is ever removed. I need a definition of "empty". I'll use this: item.key.Col1, Col2 and Col3 are all null or empty, and every Decimal? property on the row is null. I find those numeric properties by reflecting over item.GetType() rather than naming each sieve column. The row types probably differ in how many sieve columns they carry, and reflection picks up all of them without a hand-kept list. A row with only a key, or only one number, stays.

Removal goes against this.DetailEntry while the loop runs over the copy, so the enumeration is unaffected. The refresh still fires once at the end. A test should add a blank row, a row with just a key, and a row with just one decimal, call RemoveNullRow, and check that only the blank one is gone.